Enemies need to patrol their own platform properly. An enemy placed on a raised ledge should walk to the edge, turn around, walk to the other edge and turn again. It should never step off and fall to the ground below. Today this behaviour is not ensured and nothing tests it, so level designers cannot count on an enemy staying where it was placed. The player also has to stay in a ready state while such an enemy patrols nearby.

I want a regression test that pins down ledge behaviour with a small map. The map has a wide floor and a narrower raised platform above it. The enemy starts on that platform facing left, and the player spawns on the floor off to the side. The test should see `facingRight` become true, which means the enemy turned at the left edge. Then it should see `facingRight` become false again, which means it turned at the right edge. After a further `Engine.Step(60)` the enemy's y position must still be -7 (within one decimal place), so it never dropped to the floor. `P.ready` should still be true at the end. The turn limits of 200 and then 300 frames leave room for the walk across the platform.

Making enemies patrol changes timing elsewhere. In the existing shooting test, the enemy's bullet may still be in flight when the player presses Action3. A late hit could then disturb the asserted `lives` value of 1.75. So I wait until no live Bullet remains before attacking. The enemy in the player test map probably needs `attackPlayer` set to true explicitly so that its attacking stays what that test expects. I still need to check how that property is read.

The player's box collider gets a zero-friction `PhysicsMaterial2D` so the player runs without friction. I need to check that the player's movement tests still hold with it. Other enemy-related tests probably need a look too, in case patrolling now moves an enemy they assumed stood still.